The report code calls its shared number-parsing helper through a field with a meaningless name, cd6755c31af6773d4e2bcb8671c6943f4. This makes the print handlers and forms hard to read and maintain. The helper should be referenced under a clear, descriptive name everywhere, and printed output must not change.

In this report, both BeforePrint handlers cast the sender to XRLabel. They parse its text through cd6755c31af6773d4e2bcb8671c6943f4, using GetDecimal for amounts and GetDecimalQuantity for quantities, and then reformat the label with GlobalVariable.AmountFormat. The same unclear field name appears in many other reports and forms, next to other unclear names such as ce8d2fdd80849b4ea2da981271e66b158 and cf4b35d54014fe24019898e7145bcd42b. The cause is only naming. The logic is fine. So I'm renaming the reference to myCommonFunction and leaving the method calls and format strings as they are. A wrapper or alias would keep two names alive.

The field's declaration has to be renamed in the same step, probably in a shared base or designer part. Every file that uses it must follow, or the build breaks. The quantity handler here formats with AmountFormat, while most sibling reports use QtyFormat. That needs a separate look and is not part of this rename. A check should confirm a clean build and identical printed amounts and quantities.